The Update method of L000013 compares levelState against the bare literal 0 instead of a named state. It also casts m_timeSpeed to float even though the multiplication does not seem to need it. Both make the code harder to read. I want it to say what it means, with the timer behaviour exactly as it is now.

Right now Update returns early unless base.levelState equals 0 and m_curStageName is "StageA". When it doesn't return, it adds deltaTime times m_timeSpeed to the row A, row B, xiaoXin and daXin timers. Someone reading the 0 has to go look up which state it is. The level state enum has an INGAME member, and I expect that member is the zero value. If so, comparing against LevelState.INGAME keeps the same check and makes the intent obvious. I still need to confirm in the enum that INGAME is really 0, because otherwise this is a behaviour change and not a cleanup.

The (float) casts are noise if m_timeSpeed is already a float. I should check its declaration before I drop them. If it turns out to be an int, the product would still be a float, so the accumulated values should come out the same either way. The rest of the method stays untouched, including the 3-second row threshold and the pause flags. A test should check that the timers only advance in the INGAME state on StageA and that they still grow by deltaTime scaled by m_timeSpeed.